The string constants in the MoMo partner binding classes, the payment parameter names and the map parameter names, are each declared with a redundant `(string)` cast in front of a string literal. The cast does nothing. It adds noise to every declaration, and style analyzers and reviewers probably flag it. The goal is to declare these constants cleanly as plain string literals. Their names, values and `Register` attributes must stay exactly as they are, so that existing callers and the Java binding mapping are unaffected. The same cleanup should be applied across all the affected parameter-name classes.

Today every field in `MoMoParameterNamePayment` is written in the form `public const string Amount = (string) "amount";`. The same pattern runs through Description, Extra, ExtraData, Fee, Language, MerchantBillId, MerchantCode, MerchantName, MerchantNameLabel, PartnerCode, RequestId, RequestType and SubmitUrlWeb. Each one carries a `[Register ("...")]` attribute naming the Java field and a Metadata.xml XPath comment above it. The sibling class `MoMoParameterNameMap` uses the same pattern for ClientId, Extra, PartnerCode and UserName.

The cast is a no-op. A string literal is already of type `string`, and the C# compiler folds the constant expression to the same value either way. That means the emitted metadata, the constant value embedded in callers, and the behaviour all stay identical. The cost is only readability, plus likely IDE0004-style "unnecessary cast" diagnostics. The pattern looks like a generic template meant for numeric constants, where a cast can matter, that was applied uniformly to strings. For strings it has no purpose.

My plan is to drop the cast and keep each literal exactly as it is. I could also reorganise the fields, rename them to drop the Java-style prefixes, or change the `Register` names, but any of those would alter public API or the binding correlation, and this task is purely cosmetic. I also won't switch to `static readonly`. Callers compiled against these as `const` have the values inlined, and changing the field kind would be a breaking shape change. The values must be preserved character for character. Several differ in case in ways that matter to the MoMo side: `partnerCode` in the payment class versus `partnercode` in the map class, `billId`, `merchantcode`, and `SUBMIT_URL_WEB`, which happens to equal its own Java name. I need to be careful not to "normalise" any of them while editing.

The scope covers both parameter-name classes. Other generated-style files in the binding may carry the same cast on string constants, and those still need a look so the cleanup is consistent. Any numeric constants elsewhere should be left alone unless I've checked that their casts are truly redundant, because there a cast can change the constant's type. The comments describing the internal constructor and the XPath references stay as they are.

Edge cases are minimal. Since `const` values are inlined at compile time, a consumer built against the old assembly already holds the same strings, so there is no binary compatibility concern. The `Register` attributes remain untouched, so the Java field mapping is unchanged.

For tests, a small reflection or direct-reference check should pin each constant's exact value, for example `MoMoParameterNamePayment.MerchantBillId == "billId"` and `MoMoParameterNameMap.PartnerCode == "partnercode"`. It should also assert that the `Register` attribute names still match (for example, `MERCHANT_BILL_ID`). That guards against an accidental typo or case change slipping in during the edit, which is the only realistic way this cleanup could break anything. A build with the analyzer enabled should then show no remaining redundant-cast warnings in these classes.